The hand-written render code in the Pridatro booking component casts values to object before passing them as component attributes, for example the Bireg checkbox's Value and the popup's IsVisible. The casts add noise and make the render tree harder to read. We want them gone, with the component behaving exactly as it does now.

In the Pridatro component, two AddAttribute calls wrap their bool argument in an explicit object cast. One is the PridatroCheckbox "Value", bound to _stateService.CurrentPridatroBookingModel.HasBireg. The other is the popup's "IsVisible", bound to _popupVisible. RenderTreeBuilder.AddAttribute probably has a bool overload, and passing the bool directly lets the compiler pick it. Either way the component parameter receives the same value, so dropping the cast keeps the behaviour and only removes clutter. The matching ValueChanged and IsVisibleChanged callbacks already use EventCallback.Factory.Create<bool> and stay untouched. The sequence numbers also stay the same.

I'm doing this as part of a wider pass. The page that books e-tickets loses its (string) casts on _translate lookups and its (object) cast on the EditForm Model, and its eTicketResult field is renamed to _eticketResult. I'm not restructuring the render code or moving it into markup, because that is a larger change. A check should confirm that toggling Bireg still writes through to the booking model and survives going back. It should also confirm that the popup still opens and that confirming it still navigates to premises.